No test covers starting the program when the trial period has already run out. We want to be sure that in this case the user sees the licence warning, that it says the trial has expired, and that pressing Cancel ends the program rather than letting it start. This path is hard to reach by hand, and a silent regression there would either lock out users wrongly or let an expired trial keep running.

The start tests in StartTests work on a fresh environment where Licence().NewInstall is true. They drive the dialogs through DialogDriver, answering fPSRegister and the like, and then check the licence state. That only gives a trial that was just started, with its days intact. To test an expired trial, the install has to be recorded as happening more than 30 days ago. I cannot move the clock inside the test process. Writing the stored values by hand would tie the test to their layout. Instead I want the real clsVelbeVel.SaveNewInstall code to record the install while the clock reads an earlier date. So I add a small entry point to the test assembly. The test starts it as a child process under faketime with -31d, passing the reg and app paths. The test must check the child's exit code and show its stderr on failure, so a missing faketime or mono gives a clear message.

After that, NewInstall should be false. Activating the trial through fPSRegister (cmdCTrial, then cmdActivateTrial) during License().Register should give licTEMP. I assert DaysLeft <= 0 rather than an exact value, so the test does not depend on how days are counted. Then CheckLicense must show fLicWarning, whose lbMessage contains "expired". Cancel must make CheckLicense return false, and Pending must be 0 so that no unanswered dialog is left.